The enqueue-update filter on multi-dock firmware filter criteria is meant to match only docks that are ready. Today it compares the status column against a value from the wrong enum, so ready docks may be missed or others matched. Dock update queueing should select exactly the ready docks.

AddEnqueueUpdateFilter adds a second filter to the criteria built from the firmware status. It keys that filter on MultiDockFilterField.Status and uses the integer value of DockStatus.Ready as the value. The column belongs to the multi-dock model, but the value comes from a different enum, DockStatus. Whatever number Ready happens to have is what gets compared. The multi-dock status set expresses "ready" as MultiDockStatus.Green. I'll cast that value to int instead and update the summary to say Green (ready). I could try to map between the two enums, but that adds a layer for one value when the right enum already exists.

The null guard stays as it is: a null input still returns null, and both filters still land on the same criteria object. Other callers that still use DockStatus against multi-dock columns need a look. Sibling filter code is also being moved onto current field names. A test should check that the Status filter value equals ((int)MultiDockStatus.Green).ToString(), and that null input still gives null.